In the sea-freight quote detail code, several local variables have meaningless generated-style names: parameters2, set, set5, data2 and row2. They sit in the bookmark check and in the view-logging block. Readers cannot tell what each one holds without tracing back to where it is assigned, which slows review of code that builds SQL conditions and writes records. Please give these locals names that describe their contents. Behaviour must stay exactly as it is: the same condition text, the same duplicate-bookmark notice, the same group name lookup, and the same view record being saved.

The bookmark path builds a string array called parameters2. Its first element is a format string of the form "where {0}='{1}' AND {2}='{3}' AND {4}='{5}'". The remaining elements are the column names OwnerID, QuoteLibDetailID and QuoteLibTypeID, paired with the escaped operator ID, the escaped rate id and the literal "Sea". The formatted result goes to CargoLayer.GetCQuoteLibBookmarkByCondition, and the returned DataSet is held in set. If any row comes back, the user gets the "already followed" information message. Later, set5 holds the group lookup used to fill ULGroupName, and data2/row2 build a CQuoteLibViewedData row that is passed to SaveCQuoteLibViewed, whose result is ignored.

None of these names describe their contents. The trailing digits suggest siblings that don't exist nearby, and "set" reads almost like a keyword. The fix is purely in naming. parameters2 becomes parameters, set becomes dsBookmark, set5 becomes dsGroup, and data2/row2 become viewedData/viewedRow. The ds prefix marks DataSets. That matches how the two query results are used, and it keeps them apart from the typed viewedData object.

I am deliberately not restructuring anything. I will not replace the array-indexed string.Format with a direct format call or parameterized queries, and I will not check the SaveCQuoteLibViewed result. Tempting as those are, they would change behaviour or at least the review surface, and this task is only about readability. The comments that describe the where clause and the ignored save stay as they are, since they remain accurate.

The risk is a name collision or a missed reference. I need to confirm that no other local named parameters, dsBookmark, dsGroup, viewedData or viewedRow already exists in the enclosing methods. C# rejects a duplicate local in an overlapping scope, so the compiler would catch that, but it is worth checking first. Every use of the old names must also be updated: all seven indexer reads of the array, both Rows.Count checks, the GroupName read, and the NewRow call, the four column assignments plus the Add and Save calls. Nothing outside these methods can refer to locals, so no other file needs to change.

There are several points a test or careful comparison should fix in place. The condition string passed to GetCQuoteLibBookmarkByCondition must be identical to before for the same operator and id, values with quotes included. An existing bookmark row must still produce the same information message. A group id that returns exactly one row must still set ULGroupName. The saved viewed record must still carry the same QuoteLibDetailID, "Sea", ViewerID and ViewTime values. Successful compilation plus these checks should be enough to show the rename changes nothing at runtime.